Several local variables in the grid match-event code have names that say nothing about what they hold: `blockk` in the rock-destruction callbacks, and `toe` and `mxb` for the match size passed into the bonus search. Anyone who reads this code has to trace each value back to its source to learn what it means, and the combo check that compares match size against `Grid.MINIMUM_COMBO` is hard to follow because of it. These variables should have names that describe their contents. Gameplay behaviour must stay exactly as it is.

Today the rock handling appears twice in this file. Each copy queues a `TimedEventCall` whose lambda casts `args[0]` into a local called `blockk` and calls `Grid.DestoryBlock` on it when the zero-out flag in `args[1]` is true. The element in `args[0]` is always `R`, a rock taken from `Grid.FindRocks`. The match-block callback casts `args[2]`, which is `Data.Blocks.Count`, into `toe`, and the per-block matching routine reads an optional `Args[3]` into `mxb`. In both places that integer is the size of the match. In the match routine it goes through `> 0` to decide whether a combo flag is possible, and in both places it goes through `> Grid.MINIMUM_COMBO` to set the combo flag for `GridBonus.SearchAndUse`.

The problem is only readability, so the right fix is a pure rename. I'll use `rock` for the block in the callbacks and `matchSize` in both match-size spots. The comment above the first spot already says "Match size", so the name follows it. I could also restructure these callbacks, for example by pulling the two duplicated rock lambdas into one helper. I'm leaving that alone here because it would mix a behaviour-neutral rename with a real refactor and make the change harder to check. The same applies to `DestoryBlock`: that spelling is the real method name elsewhere, so it stays.

The renames must not reach the captured values or the argument order. `R, rockZeroOut` and `Data.TransformBlock, Data.MatchColor, Data.Blocks.Count` keep their order, and the comparisons keep their exact operators. I also need to make sure `matchSize` doesn't collide with another local in the same method scopes. The one inside the lambda and the one in the match routine sit in separate methods. I also have to keep `rock` distinct from the outer `R` and any other locals in scope, because C# rejects a lambda local that shadows an enclosing local. It's worth a compile check for that. The nearby files are getting the same treatment, for example `co`/`tt` becoming `step`/`hitTime` and the misnamed `x` parameter in `Horz` becoming `y`, so the naming stays consistent across the event code.

No new test is strictly needed, but an existing match test should still pass. The useful cases to cover are a match of exactly `Grid.MINIMUM_COMBO` blocks (no combo flag), one of more than that (combo flag set), a match with no match size given (the no-combo path), and a rock whose lives reach zero being destroyed after the delay.